When a deck is imported from a .pr2 or .pir file whose outermost pile rows sit on the deck's edges, the end slab spans have no length. Those end spans, and any spare slots in the per-row slab arrays, are left uninitialised. The slab (floor) and beam tabs then misbehave after the import, for example with empty section choices. Every slab entry for the head and tail rows should hold valid default data after the deck is built, so that imported decks open and edit like decks created by hand.

In the routines that build the head and tail rows, there are four places that resize the slab arrays. Each does ReDim Preserve of tHH(i).FBn or tHT(i).FBn to np_FBt(0) or np_FBt(1) entries for both sides, i = 0 and 1. After that, only the spans that the following loops actually visit get filled. When a pile row lies on the edge, the end span has zero length and is probably skipped. Any slot beyond the spans used is also left as whatever ReDim produced, which for a structure means fields like arrays are Nothing. Code that later reads every FBn entry then sees uninitialised members.

The fix I want mirrors what is already done for FBgk, per the comment I'm adding. Right after the resize, I call Init_FB on every entry from 0 to np_FBt − 1. The real spans are then filled by the existing code, which overwrites the defaults. The zero-length and spare ones keep sane defaults. I'd rather do this than guard every reader against empty entries, because the readers are spread across several forms. Calling Init_FB after ReDim Preserve does discard preserved values. That is acceptable only because these routines rebuild the whole row anyway, and that still needs a look at the call sites.

HRNm's section list was built only by OpenFileAs and by the count-changed branch in frmM_JbkHri. I'm moving its setup out of the count-changed branch in frmM_JbkHri so that imports get it too. The test should import Deck.pr2 and Deck.pir, which have 3 × 2 piles with edge rows. It should check Num, PYht, that the floor tab's combo has items, and the first beam height.